When a tab panel opens with a tab other than the first one preselected, the first tab still appears enlarged and the selected one looks small. The enlarged width should always belong to whichever tab is selected at startup, so the highlight matches the active content.

In TabParent.Initialize, the widths of the three tabs are hardcoded. tabs[0] gets tabDefaultSizeX * 1.2f, and tabs[1] and tabs[2] get 0.9f, no matter what startSelectNumber is. After that, selectNumber is set and ChengeAction runs. So if a caller passes 1 or 2, the first tab looks selected even though the content belongs to another tab. I will choose each tab's multiplier from startSelectNumber: the matching index gets 1.2f and the others get 0.9f. The y size of each sizeDelta stays as it is.

I could loop over tabs with the same condition, but the array is indexed 0 to 2 explicitly here, so I keep the three statements and keep the edit small. A value outside 0 to 2 makes every tab 0.9f, and what selectNumber and ChengeAction do with it still needs a look. A test should initialize with each index and check that only that tab has the 1.2f width.